Pressing F1 in the main window under Mono does nothing. The help file should open in the help viewer, the same way it does after a click on the Info button. F1 is the usual way to get help, and today it is silently ignored.

Under Mono, HelpRequested is raised only on the focused control, never on the window around it, so the window's help handler never runs on F1. Even when a handler does run, it calls Help.ShowHelp with HelpNavigator.TopicId and the numeric HelpId as the topic. Mono's ShowHelp with a navigator does nothing, and our help file has one page with no topic ids, so opening the file plainly is correct anyway. I'll catch F1 in the window's key filter next to the F5 case, raise OnHelpRequested there with the mouse position, and mark the key as handled. Focus is a second issue. Mono hands focus to a form once showing finishes, including the tray form, and without a window manager Activate neither moves focus nor raises Activated. So after showing the window I'll BeginInvoke a Focus plus the Activated handler.

For the test, I'll add an "f1" job to the test process. It focuses the window, passes a WM_KEYDOWN for F1 to PreFilterMessage, and then exits like "exit" does. The test sets the chm's write time back to 2001, uses touch as the viewer, and asserts the time has moved forward. That pins down that the viewer really received the help file.